The IP range check in the admin console form casts the converted start and end addresses to Int32 before passing them to IPAddress.NetworkToHostOrder, even though they are already Int32. Remove this redundant cast so the conversion reads clearly, with range-check behaviour unchanged.

The range check converts the Min and Max address fields with ConvertIPAddress, which returns an Int32. Each result is then passed through IPAddress.NetworkToHostOrder with an explicit (Int32) cast. Casting an Int32 to Int32 does nothing. It adds noise, and a reader may suspect a narrowing or a change of sign that never happens. Without the cast, overload resolution still picks the Int32 overload of NetworkToHostOrder, because the variable's declared type is Int32. Nothing else needs to change.

The comparison that follows, where a start greater than the end fails the ND400 check, still works on the same signed values as before. It is unclear whether signed comparison is right for addresses whose first octet is 128 or higher, but this change leaves that question alone on purpose. A test should pin that valid ranges, reversed ranges and high-octet addresses produce the same results as before.